In the union store's goods list, a slot that was hidden because its row had no goods stays hidden after the list scrolls and the recycled cell is reused for a row that does have goods. Goods then go missing from view. Each slot should show whenever it has goods to display.

The adapter fills each list cell through three slot handlers, one for each of `cell.items[0]`, `[1]` and `[2]`. When the computed `cellindex` has no matching goods, a handler calls `SetActive(false)` on its slot and returns. Otherwise it calls `cell.FillData` with the entry from `UnionInfo.shopGoodsInfoList`. Nothing in the fill path ever reactivates a slot. List cells are probably recycled, so a cell that showed a partial last row and had a slot turned off keeps that slot off when it is reused for a full row.

The fix is to call `SetActive(true)` on the matching slot in each handler, just before `FillData`. This mirrors the deactivation in the early-return branch. I prefer it to resetting every slot in a shared refresh routine because each handler then fully owns the visibility of its slot, whatever state it was left in. It is also worth a look whether `FillData` itself relies on the slot being active. A test should scroll to a partial last row and then back to full rows, and check that all three slots show again.